The bounding-box providers refer to BoundingBox3D through the partial name ValueObjects.Common. Whether that name binds correctly depends on the surrounding namespaces and imports, which are being tidied across the project. Every bounding-box signature should point unambiguously at the Prisarix.Common type, with behaviour unchanged.

Today TryGetBoundingBoxInternal and the abstract TryGetBoundingBox in this facade-based base class spell the out parameter as ValueObjects.Common.BoundingBox3D, and the fallback assigns ValueObjects.Common.BoundingBox3D.None. C# resolves that leading ValueObjects by looking through the enclosing namespaces, so any other ValueObjects namespace reachable from here could capture the name. That makes the reference fragile while unused usings are being removed and the concurrent provider gains a dispatching TryGetBoundingBox. I could add a using for Prisarix.Common.ValueObjects.Common and write plain BoundingBox3D, or add an alias. However, the static and static-compressible overrides have to match the abstract TryGetBoundingBox here, while this class's TryGetBoundingBoxInternal, like the parametric one, has to match the abstract signature in SpecificGraphicFamilyBoundingBoxProviderBase. The simplest consistent choice is the fully qualified Prisarix.Common.ValueObjects.Common.BoundingBox3D in every one of them.

Logic stays the same. A null familyData still throws through Guard. A missing FamilyCache, or a cache whose TryGetData yields nothing, still returns false with BoundingBox3D.None, and otherwise the call goes on to TryGetBoundingBox(facade). A test should pin exactly that: a missing cache and an empty cache each give false plus None, and a present facade reaches the subclass.